In the task editor's data-gathering step, rules and their task variables drift out of sync. Renaming a rule leaves the old variable name in place. Deleting a rule may not remove its variable, and for a list rule its sub-step node can stay in the tree. A list rule added after a deletion can also get a sub-step number that is already in use. Rules, variables and sub-steps should stay consistent through edits.

Today, editing a rule in cmdEditGData_Click updates gDataRules but leaves m_Task.Variable alone, so the variable keeps the old name. In cmdDelGData_Click, the variable removal sits inside the loop over the rules and reuses that loop's index j. It only works when the variable happens to sit at a lower index than the rule, before the loop hits its break. The tree cleanup matches child nodes on Text == tmp_name. A list rule's node text is probably built from the frmTask_Str005 and frmTask_Str006 resources around the node name and rule name, so that match misses. On add, the sub-step number is SelectedNode.Nodes.Count + 1. After one child is deleted, that count can point at a number a surviving child already has.

My plan: on edit, rename the variable whose name equals the old name kept in txtGName.Tag. On delete, search the variables in their own loop and stop at the first match. Match child nodes on either text form. Number a new child one past the suffix of LastNode.Name rather than by count. Reusing the freed number is the alternative, but node names double as StepIndex text, so I'd rather never risk a clash. The test renames rule 2, deletes rule 1 and checks that the variables read title and count. It then adds a list rule, deletes a list rule after confirming with Yes, adds another, and checks that step 6's children are named 6.2 and 6.3.